The form keeps one shared LANNOTRA.CmdDebug field that every send uses. It holds the last command plus the last raw and decoded reply shown in the result box. The field is named just "p", so anyone reading the DCON send path, the Modbus send path or the comment on lstCmd_SelectedIndexChanged has to look up what "p" means. I want the field to have a name that says what it is, used the same way at every place it is read or written, with the related comment updated to match. Behaviour must not change.

The form declares a field `p` of type LANNOTRA.CmdDebug and creates it with an empty string. The summary above it says it is shared by every send and holds the last command and reply. Both send branches use it. The DCON branch passes it to LANNOTRA.IOAPI.doDCONCmd and then builds txtRec.Text from recStr or from LANNOTRA.Var.ErrorCodeStr[procRet], adding p.binaryRec in brackets either way. The Modbus branch sets p.cmd from txtCmd.Text while parsing the frame, passes p to doModbusCmd, and shows p.rec when procRet is not 15. The doc comment on lstCmd_SelectedIndexChanged also refers to "the shared p" to contrast it with the local CmdDebug that handler uses.

The problem is the name alone. A one-letter field that lives across sends, and is set in one branch and read after an API call, is hard to follow. The word "p" is also easy to mistake for a local or a parameter. Naming it cmdDebug matches its type and what it is for. The local CmdDebug in lstCmd_SelectedIndexChanged probably has its own name, and I need to check it does not clash, so that a local does not silently hide the field.

This is a pure rename, so every use has to change together: the declaration, the two doDCONCmd and doModbusCmd calls, the binaryRec reads in both txtRec branches, the cmd assignment, the rec read, and the wording of the comment. I am not changing the control flow. The procRet != 15 checks stay as they are, and so does the choice to skip ChangeToSlot except under its existing condition. I also need to search the rest of the file for any other bare use of `p` as this field, for example in other handlers or a designer partial. A stray one would stop the build, and a local also named p could hide it. No other code file should touch the field, because it is private to the form.

There is no logic to test. The build succeeding is the main check. After that, a quick manual run would send one DCON command and one Modbus frame and confirm that the result box still shows the reply, the bracketed binary echo, and the error text on code 15, all as before.